The directory enumerator that finds SolidWorks files stops compiling once the library grows its newer document and event code, because its shortened references to the framework's file and path helpers no longer resolve unambiguously. It should build again and keep listing and filtering part, assembly and drawing files exactly as it does today.

Right now `SolidDirectoryEnumerator` reaches `Directory.GetFiles` and `Path.GetFileName` through the partial `IO.` prefix, which relies on VB resolving `IO` against the imported `System` namespace. With the new code coming into the project, that short name probably binds to something else or becomes ambiguous, so the compiler no longer lands on the framework types. The same pattern showed up in `SolidApplication.GetDependencies` with `IO.FileNotFoundException`, and that already has the same fix. I'm writing out `System.IO` in full rather than renaming whatever now collides, since these spots only ever mean the framework types. A full name can't be captured by a later addition, and it leaves the project's own naming alone.

Behaviour must not change. The `"*.sld"` pattern still relies on the three-character extension rule to pick up .sldprt, .sldasm and .slddrw files. `HandlesPath` still skips names starting with "~" and filters by `SolidDocument.GetDocumentType`. `SearchOption` stays unqualified, and it probably still resolves through an existing import, which is worth confirming. A test should check that the project builds and that enumerating a folder gives the same file set, with and without subdirectories.